The stand controller is careless about failures. If the user agrees to save before starting a new stand or loading one, and the save fails, the work continues anyway and the unsaved stand is thrown away. A malformed, unreadable or undecryptable stand file makes loading throw instead of showing an error. Resetting a rotation can also report success when nothing was reset. Each of these should report failure and leave the current stand alone.

Three things are wrong. In the reset path for a user rotation, the tree growth inputs (G, r) are copied only inside one conditional branch. If that branch is skipped, the code still clears RotationEventCollection, rebuilds the queue through BuildRotationEventQueue and returns true. The caller then believes the reset worked. I will return false in that case before anything is cleared. In both the new-stand and load-stand flows, a "yes" to the save question calls Save() and ignores its bool result. A cancelled or failed save therefore falls through and replaces the stand. I will make a false result from Save() abort the operation, just like answering cancel (null). I am not wrapping Save in another prompt, because Save already reports its own errors.

Loading only catches ValidationException. XmlException, InvalidOperationException and CryptographicException escape and probably crash the application. I will add a filtered catch for exactly those three. The file reader probably wraps the real cause inside InvalidOperationException, so the message uses the inner exception's message when there is one and the exception's own otherwise. I am choosing these types over catching Exception so that real bugs still surface. Tests should check that a bad file returns false with an error message, that a failing save cancels new and load, and that an unresettable rotation keeps its events.